The racing scene's tests cover the countdown, the finish and the betting results, but nothing checks what happens mid-race. Untested today: the escape-key quit dialog, the pause panel, the settings panel and where each returns to, restart and main-menu, the gamepad layout and its buttons, the moving wall and jump indicator, slipping on a rival's back, and slowing at the wall. The start check is also loose, letting the dogs sit anywhere up to half a unit forward before the doors open. I want these behaviours pinned down, with dogs held exactly at the start line.

The existing start-of-race test checks that at frame 3 * 60 + 30 the rabbit has not moved and the player's z is at most 0.5. After the race starts, it checks that the player and the first AI dog are past 0.5. That threshold comes from the scene builder, which gives the CabinDoor a doorZ of 0.5. So before the doors open, a dog may have crept forward by up to half a unit and the test still passes. I want the start line to be exact. Then a restart can be checked by asserting that the player is back at z equal to 0. Setting doorZ to 0 in the scene builder lets the pre-start assertion become an equality, and the "has started" checks become simply greater than 0.

Pause is the riskiest part to test, because pausing sets Time.timeScale to 0. That value is static engine state, so it outlives a single test. Play.Start already clears PlayerPrefs, reseeds Random and resets Engine.QuitRequested. A test that ends paused would otherwise leave the next test's world frozen, which would show up as confusing timeouts rather than a clear failure. So Play.Start should also set Time.timeScale back to 1. I prefer fixing it once in the harness over having every pause test remember to unpause in a finally block.

The pause test should follow each path back to where it came from. Escape during the race opens the quit panel at time scale 0, and "no" returns to the race with walkButton visible and time running. Pause hides the controls, blurs the main camera and stops the background music. Settings opens over pause. Toggling sound, auto-attack and quality, switching the controller and sliding sensitivity should each write the matching PlayerPrefs key, and the sound toggle should show as off on screen. Resume from settings goes back to pause, not to the race, and time stays at 0. Quit opened from pause and cancelled also returns to pause. Only the final resume restores time, music and an unblurred camera. Confirming quit should set Engine.QuitRequested.

Restart needs its own test. I drop a coin under the player so the score is 5, then pause and restart. The scene should reload with score, coin count and timescale reset and the player back at z 0. Main menu should then reach scene 0, and a fresh game should still be able to open the upgrade scene.

For the gamepad, I set the Controller pref to Gamepad and a dog speed of 9.5. The controller should be absent just before eight seconds and present just after, without the RunSlow touch button. A should trigger the jumphigh animation. X should slow the run to 3 and release it on letting go. On a cycle, X should halve the dog's speed. Y should fire the speed booster, X slows the booster, and Button1 releases that slow. The log should contain the pause message text the code uses, spelled "Pasued".

The last test covers the moving parts, measured against times from the race start: the wall's z inside narrow bands at two moments, the jump indicator sweeping from -4 to 4 and turning back, and the perfect-jump marker at z 100. Falling behind by holding run-slow and then running fast should bring the dog onto a rival's back. The slip should hold the speed at 1.5, clear runfast, and restore 6 a little over a second later. Hitting the wall should drop the speed to 3 until the flag clears. I use Play.Until with bounded waits so that a regression fails instead of hanging.